In the person views' month-scheduler code, the local holding the first day of the month is named `firstPass`, which says nothing about what it holds. This sits alongside `firstDateTimeOfTheMonth` and is easy to misread. Give it a name that states its meaning, with no change to how the scheduler range is computed. Clear naming in date-range logic matters because off-by-one mistakes hide easily there.

The code builds a DateTime for day 1 of `info.StartDate`'s month and stores it in `firstPass`. It then starts `firstDateTimeOfTheMonth` from that value and moves it back by `DayOfWeekS(DayOfWeek.Monday)` days, so the visible grid begins on a Monday. It computes `lastDateTimeOfTheMonth` by adding `DaysInMonth` to the same value. The name `firstPass` suggests a loop iteration or a first attempt, not a calendar date. I will rename it to `firstDayOfMonth` in every place it is used: the declaration, the starting value of `firstDateTimeOfTheMonth`, the offset check, the offset itself, and the `AddDays` receiver and `DaysInMonth` arguments. The companion files get the same kind of cleanup, with `endweekday` becoming `endWeekDay` and `newDte` becoming `newDate`.

I will leave the logic alone on purpose. `lastDateTimeOfTheMonth` ends up as the first day of the next month, and the comparison mixes `.Date` with a full `ViewDate`. Both deserve a separate look, but folding them into a rename would hide any change in behaviour. It is a pure rename, so no new test is needed, and the result should compile and behave exactly as before.